When settings are saved to the app folder, the save path and the on-screen "Save to ..." hint are hardcoded to "C:\Contoso\AppData\VELNOLOR\Settings". They should follow the application's configured app-data folder, so that saving works on machines with a different layout and the hint tells the truth.

The view model builds the settings hint in ModelInfoViewModel.AppSettingsFolderPath from a literal path. In the write routine, when SaveToAppFolder is set, it also builds fileToWrite by combining that same literal with fileName. Otherwise it uses Path.GetTempPath(). The comment there says both targets are then copied to the device from that path. So on any machine whose app-data location differs, the file goes to the wrong place, and the hint names a folder that may not exist. The project already has Members.AppDataFolder, which probably holds the configured root. I'll derive both places from Path.Combine(Members.AppDataFolder, "Settings") instead of adding a second constant. That way the hint and the real write location cannot drift apart.

I still need to check two things. First, that Members.AppDataFolder is set before this view model is initialised. Second, that the Settings subfolder exists, or is created, before the write, since the literal path probably relied on it already existing. The temp-path branch stays unchanged. A test should pin down two things. When SaveToAppFolder is true, the write target lands under AppDataFolder\Settings. And the hint string quotes exactly that folder.